The hosting setup creates a listening TCP socket twice. It creates one socket, throws it away without closing it, and then creates a second one. It also reassigns the bind address to the same value it already holds. This leaks a socket handle on every host attempt and makes the setup harder to read. The host should create exactly one listening socket, with behaviour otherwise unchanged.

In HostingSetup, the code resolves the local host entry and takes AddressList[0] as bindHost. It then constructs a Socket, and afterwards sets bindHost to AddressList[0] again, which is the same value. It builds the IPEndPoint on port 0 and then constructs a second Socket into connectionLinkUp. The first socket is never bound or closed, so it just sits there as an unreleased handle until finalisation. The reassignment of bindHost does nothing.

The fix is to declare and construct connectionLinkUp once, after the endpoint is built, and to drop the redundant reassignment. Bind and Listen(3) stay as they are. I could instead keep the first construction and remove the second, but building the socket right next to its endpoint reads better. Address selection is unaffected, so any problems with AddressList[0] picking an unexpected family are out of scope here. A test should confirm that hosting still binds and listens on an ephemeral port.